The guild shop test sets the amount field directly and then fires the form's change handler by hand. That skips the way a player really enters a number. The test should type into the field as a user would, so the clamping to the limit and the contribution refusal are checked along the real input path.

Right now TypedAmountsAreCutToTheLimitAndCostsAboveTheContributionAreRefused writes "9" into shop.selItemNum.value and then clicks GangBuildShopForm/OnInputValueChange itself, pretending the change event happened. For the second amount it writes "2" straight into the value and fires no handler at all. So the test only proves that the handler clamps when someone remembers to call it. It does not prove that typing triggers it. The bag tests drop their manual InputNumChange clicks after Client.Type in the same way, so Client.Type probably raises the input's change callback now, though I still need to look at it for this form's field.

I am switching both writes to Client.Type on "GangBuildShopForm/selItemNum". The clamp assertion then checks that typing 9 ends at "3". Typing 2 also goes through the handler before the buy. The assertions on "Not enough guild contribution." and on no new CMSG_BUY_ITEM message need to keep holding. If the handler clamps "2" under the selected item's limit, the contribution check should still refuse the purchase.